On the plan code screen, clearing the form for a new entry should default the create date to January 1 of the current year, shown in the ROC calendar. After a successful import, the grid should reload for the working year and keep the user's current filter. Today neither happens properly.

TxtClear builds the default create date by joining Date.Today to "/01/01". Date.Today converts to a full date string, so the value is something like today's date followed by "/01/01". That is not a parseable date for BaseBiz.WDateToCDate, so the field does not end up as "January 1 of this year, in ROC form". Using only Date.Today.Year, converted with CStr, gives "yyyy/01/01". WDateToCDate then probably gives the ROC form the test expects, (Today.Year − 1911) & "/01/01".

After import, the parameterless LoadDataSet call probably doesn't restore the year and filter the screen was showing. I'll pass intDefYear, page 1, and GetFindSql() so the grid matches what the user had. I'm assuming those are the overload and helper used elsewhere on this screen. That still needs a check. A test should assert the TBCreateDate default after BtnAdd.